In LoadAvatar, the eye-colour loading code keeps the saved "ColorOjos" value as text in a one-letter variable named `l`. That name says nothing and is easy to misread as the digit 1. The variable should get a descriptive name so the code is easier to read, with no change in behaviour.

Right now the code reads PlayerPrefsX.GetColor("ColorOjos") five times, once for `ojos.color` and then once per channel. It joins r, g, b and a with commas into a string called `l`, splits that into `values`, and builds `colorOjosPlayer` from the first three parts with float.Parse. The only problem I'm fixing is the name `l`. Next to the `[0]`, `[1]`, `[2]` indexing it looks like a 1, and it doesn't say that it holds the eye colour as text. I'm renaming it `textoColorOjos`, which matches the Spanish names around it (`ojos`, `colorOjosPlayer`). I'm not touching the logic.

The round trip through a string is roundabout, and float.Parse of text built with the current culture's number format probably misbehaves where the decimal separator is a comma. Rewriting that would change behaviour, so it's out of scope here. The variable is local to this block, so only its declaration and the Split call need updating, and behaviour stays the same.